When downloading an inward transaction report fails, the loading indicator stays on forever and the user gets no feedback. A failed report download should tell the user it could not be downloaded, and the page should always return to its normal state.

Right now ReportAsync sets isVisible to true, awaits httpContext.GetItem for the report file, then calls the jsDownloadFile JS function. Only after both succeed does it reset isVisible and call StateHasChanged. The method is async void, so if the HTTP call throws, or response is null and reading FileData throws, or the JS interop fails, the exception escapes without any UI update. The spinner is never hidden, and the failure is probably swallowed or surfaced as an unhandled error rather than a message.

I'll wrap the fetch and download in try/catch/finally. The catch adds an error snackbar saying "Report could not be downloaded.", and the finally always clears isVisible and calls StateHasChanged. Turning the method into async Task would also be cleaner, but that touches every caller binding, so I'll keep the signature for now. A test should make the request fail and check that the snackbar appears and the loading flag resets.